The input and drawing code is cluttered with float casts that do nothing, such as wrapping whole expressions that are already float, or casting a value that a float operand would promote anyway. This makes the movement, serve and menu-layout arithmetic hard to read and review. The serve code also names its force vectors r1Force and r3Force, which reads as if they were rod forces rather than the serve impulse. I want this code to read plainly, with clear names. Gameplay, serve strength, sound volume and menu text placement must stay exactly as they are now.

The movement block sets r1Movement through r4Movement for "normalMultiplayer" and "proMultiplayer". Each component is wrapped in (float)(...). The operands are already float: Triggers.Left and Triggers.Right, the ThumbSticks components, and literals like -4500f. Where an integer literal such as 30000 * 2 comes first, it is multiplied by (Triggers.Left - 0f), so the product is float anyway. The casts add nothing, and the extra parentheses hide the scaling constants a reader cares about. The same goes for the serve forces built with 200000f or 100000f times a stick value and Math.Abs of a float.

The cases I have to check are the integer ones. For ballBody.Position, the expressions tableRect.Width / 2 + tableRect.Left - 1 and tableRect.Bottom - ballTexture.Height / 2 are computed in integer arithmetic whether or not the outer cast is there. The cast only converted the finished int, and the Vector2 constructor converts it implicitly. Dropping it keeps the truncating division and the same position. The same reasoning covers the player 2 serve position and the centred title with tableRect.Top. In the menu code, (float)graphics.PreferredBackBufferHeight / 3.5f casts only the int before a float division, so removing it gives the same value. The ones I must not "improve" are spots like PreferredBackBufferWidth / 2, which are integer divisions today. I leave them as they are rather than switching to 2f, because that would shift text by half a pixel on odd widths.

For the names, r1Force and r3Force really hold the serve impulse applied when RightShoulder is pressed. The name suggests rod 1 and rod 3, next to r1Movement and friends. Each serve lives in its own gameMode branch, so both can become a local serveForce without clashing. That also makes the SetVolume line read naturally as serveForce.Length() / 120000f, clamped to 0..1. In player 1's serve, the variable still starts at Vector2.Zero. So if subGameMode matches neither mode, the serve applies no force, exactly as now. I keep that behaviour untouched.

I could add helper methods for centring text or building the serve vector, which the repeated menu code invites. But that is a larger change. A pure cast and naming cleanup is easy to check line by line against the current numbers.

The same cast noise shows up in the other menu screens: the quit confirmation, the main menu, the mode and points menus. It also appears in the ball-hit sound code, where (float)hitVelocityRatio is added to a float expression. I clean those in the same sweep so the style is consistent. For hitVelocityRatio I need to confirm its declared type. If it is a double, removing the cast will not compile against SetVolume. If it is a float, removal is harmless. The remaining files with the same pattern still need a look.

Since behaviour must not change, tests should pin down values rather than structure. I would check the serve force for known stick inputs in both modes for player 1, and the fixed 200000 factor for player 2. I would check the serve volume at 100000 (about 0.83) and at anything from 120000 up (clamped to 1). Ball placement for odd table widths would show the integer truncation still holds. I would also check the menu text positions at an odd back-buffer width. Matching the current numbers exactly shows that no cast removal moved a division between int and float.